Several test classes for the Fitness app each carry their own private copies of the same reflection and lookup helpers. These helpers invoke private methods of Fitness.Program, fetch a content page by name, and find a title-bar button by type name. The copies drift apart and make the tests verbose. Tests should share one common set of these helpers instead.

The test helper class here has a private Call(string method) that invokes a private static method of Fitness.Program with no arguments and throws the result away. Meanwhile, one test class builds the same reflection chain inline to call LoadLastLoginUser with an argument and cast its return. One class defines its own TitleBarButton lookup, the ClickMenu helper inlines that lookup too, and another class has its own Page(name) over the content container. The fix is to make Call public, pass its params object[] arguments through to Invoke, and return the result. I will also add public static Page and TitleBarButton helpers beside it, fully qualifying Fitness.IDesign types and adding System.Linq for Cast, OfType and First. Existing no-argument callers should still work, since an empty params array invokes a parameterless method the same way null does.

The callers then need updating to use the shared helpers and to drop their private copies. The duplicated Field<T> helpers are being replaced by Ui.Field, and that helper's binding flags still need a look. One copy searched public fields too and the other did not. The existing tests exercising these paths should keep passing unchanged.